In the server tree view, selecting a second folder (another instance's databases, or a database's tables, views or stored procedures, or a table's columns or indexes) while the first is still loading mixes up the results. The first load's children and item count can end up under the folder clicked last, and the wrong database or table can be queried. Each folder should receive only its own children and its own count, however fast the user clicks. Overlapping loads are normal when browsing a slow server, so the tree must stay correct when they happen.

Every loader starts the same way. It sets shared fields on the form (this.instance, this.db, this.table) and sets this.itemCollection to the folder being expanded. It then starts a worker thread on a parameterless method such as ChargerListeDatabaseAsync or ChargerListeTablesAsync. The worker reads the shared field to fetch its list, for example this.instance.GetListeDatabase. For each entry it queues a Dispatcher.BeginInvoke callback through ChargerDatabaseTree, ChargerTableTree and the like, and those callbacks add a TreeViewItem to itemCollection. The existing comment says it outright: callbacks read itemCollection when they run on the UI thread, not when they are queued, so the fields must not change until the last callback has run.

Nothing enforces that. A second selection reassigns this.itemCollection, and perhaps this.db or this.table, while the first worker is still running or its callbacks are still queued. The first load's children then go into the second folder. The final header count lands in the wrong place. If the field changes before the worker reads it, the worker may even query the wrong database. The root cause is that per-load state lives in fields shared by all loads.

My fix is to give each load its own copy of that state. Each Async method takes its data object (K_Instance, K_DataBase or K_Table) and its target TreeViewItem as parameters. The thread is started with a lambda that passes them in. The per-item helpers also receive the TreeViewItem and pass it to their callbacks. I name the new parameters itemCollection, db, instance and table so they shadow the fields. Existing unqualified uses inside the bodies and callbacks then bind to the load's own values without rewriting each one. I still need to check every body for explicit this.db, this.table or this.itemCollection, because shadowing does not cover those. In ChargerListeDatabaseAsync I have to change this.instance to instance myself. I also need to confirm that the final header-count callbacks use the bare name.

Capture details matter here. In the database case, instance and itemInstance are already locals, so the lambda can capture them directly. For db and table I copy the field into a local before building the lambda. Capturing this.db would read the field when the thread starts running, and a quick second click could change it in between. The item variables (itemTables, itemVues, itemSP, itemColonnes, itemIndexs) are already locals.

I considered a lock or cancelling the previous load instead. Either would still depend on shared mutable fields, and cancelling would throw away work the user asked for. Passing the state in is simpler, and it lets loads overlap correctly. I keep the field assignments. The synchronous IsExpanded call right after t.Start() runs on the UI thread before any other selection can happen, and other code probably still reads those fields. The error path is unchanged in behaviour: the dialog is queued, a null list is skipped, and the header gets no count. It now applies to the right folder. The busy animation is still shared, so overlapping loads can hide it early. That affects only the display, and I leave it alone.

A test should start two loads back to back, for example tables of one database and then views of another, with the first fetch slowed down. It should check that each folder contains only its own entries and shows its own count. It should also check that the first fetch used the first database even though this.db changed. The same check should cover two instances' database lists and a table's columns against its indexes. A failing fetch should leave only its own folder without a count.